This update step returns early when users_rights has zero or one matching row. Because of that early exit, the later part of the step never runs, so the employee columns (starting with private_fax on employees) are not added on such databases. Those installations end up with a schema missing those columns. The columns should be added whether or not there are duplicates to remove.

The step reads ids from users_rights into a list. When list.Count <= 1 it returns true right away. Otherwise it builds an Or filter of DBColumnFilter entries for every id other than list[0], deletes those rows, and runs the SQL through manager.ProcessSQL. Only after that does it clear the helper and add employee columns such as private_fax. So the early return, meant only to skip a pointless delete, also skips the schema change. Even so, the step reports success, and the update probably counts as applied on databases that never had duplicates.

I'll invert the guard so the dedup block runs only when list.Count > 1. The rest of the method then falls through to the column additions on every path except a failed delete. Splitting the column work into its own helper would also fix it, but wrapping the block keeps the change small and the control flow visible. The comment needs rewording to say the employee columns are still added. In the delete block, a ProcessSQL failure still returns false, and the keep-the-first-id behaviour is left as it is. Tests should cover an empty table, a single row, and several rows. In all three cases the employee columns must be added, and only the multi-row case should issue the delete.